The Inventor script engine's error mode leaks between calls. Jobs such as GetConfigurations, GetRefConfigInfo, GetActiveConfiguration, AttribGet, AttribSet and RefSetPath switch the error reporting mode while they run. When one of them fails, the mode is not put back. Every later request is then reported in the wrong way, for example as a message box instead of an error in the output document. The engine should leave its error mode exactly as it found it, whether a job succeeds or fails. Separately, the external-process path that forwards a call into Inventor should obtain the Inventor connector the same way the rest of the suite does, so that path can be exercised in automated tests.

Each of these public job subs saves the current errorHandlerType into oldHandler and then does its work under On Error GoTo err. The normal path probably restores the saved value before Exit Sub; that still needs a look per sub. The err label only calls errorhandler() and falls out through End Sub, so the restore never runs on failure. One exception inside, say, AttribGet leaves errorHandlerType at whatever the sub set it to. The engine is long-lived and shared across requests, so the next caller inherits that mode. I also want to check the sub just before GetConfigurations, which follows the same pattern. The fix is one assignment, errorHandlerType = oldHandler, right after errorhandler() in each of them. I keep the call to errorhandler() first so the failure is still reported under the mode the job chose. Only after that do I restore the caller's mode. Restructuring the subs into Try/Finally would also work, but it would break the On Error style used throughout the file for a seven-line fix.

In the RunMacro2 branch, a call from an external process currently uses plain CreateObject("XPlmInventorConnector.CInventor") and then GetAddinObject and RunMacro2. That always goes through real COM activation. I route it through SolmeTro.ComRegistry.CreateObject instead, which is probably the lookup the rest of the code base uses, so a test environment can resolve the connector to its own Inventor session. The arguments and the method chain stay the same.

Tests should pin down three things. First, with errorHandlerType set to report into the output, force one of these jobs to fail. Second, check that the error appears in the output and that errorHandlerType afterwards equals its prior value. Third, check that a following successful call still behaves normally and shows no dialog.